When fields are copied from one issue message into another, the target ends up sharing the source's lists and objects: tags, watchers, lines, selections and the like. Editing one message quietly changes the other. The issue also keeps no record of when each field last changed, although every message carries those times. I want copied fields to be independent values. The issue should remember a change time per field, both when it is loaded from a message and when fields are copied. Clash-property lookups should no longer live on the issue class itself.

Today `copyFrom` is a static helper that walks the `SMarker.Field` mask one flag at a time. For each flag it assigns the source member to the destination and stamps the matching `t_` member with the given time. Every assignment of a list or object is by reference. `dst.tags = src.tags`, `dst.lines = src.lines`, `dst.selections = src.selections`, `dst.clash = src.clash` and the rest leave both messages pointing at the same objects, so a later edit to either one shows up in both. The method also only touches the messages. The `Marker` itself learns nothing about when each field was last set, and the explicit list of about thirty cases is easy to let drift from the field enum. It already has one spelling oddity, `WatcherS`.

There is already a path that makes fresh values. `setData` builds new lists (`new List<string>(s.tags)`, `s.lines.ConvertAll(l => new Line(l))`, a new `CameraTransform`, `Snapshot.New`), and `create` writes a `Marker` back out as an `SMarker`. So I route the copy through a throwaway `Marker` that has the source's GUID: `setData(src, fields)` and then `create(false)`. That gives a message whose members belong to no one else. I then copy only the masked fields from it into `dst`. I prefer this to adding a deep clone to each of the thirty branches, because the cloning rules already live in `setData`/`create`, and a second copy of them would drift. The cost is one full conversion per copy, which seems acceptable for an edit path.

To iterate fields uniformly I use the shared `dataFields` array, the per-field `copyField` and `setTime` helpers, and a `fieldTimes` dictionary on the `Marker`. Because the method now writes to `fieldTimes`, it can no longer be static. Callers that reach it as a static member need a look. `setData` also starts filling `fieldTimes` from the message, via `getTime`, for every masked field whose time is not `DateTime.MinValue`, so unset times do not overwrite known ones. I also stop calling `updateWatchersSet`/`updateTagsSet` in `setData`. Whatever relied on those derived sets needs checking, probably in the filter.

Edge cases need care. Markups carried `markups_comment_GUID` and `markups_comment_guid` alongside the markups, and `copyField` has to bring those over too or markup comments lose their link. Bind3d used `_t_bind3d` instead of a `t_` name, and the camera and snapshot getters read `_t_` members, so `setTime` must write to the same members that `getTime` reads. The cast from `SMarker.Field` to `Field` assumes the two enums share bit values, which I should confirm. `create(false)` must still emit every masked field; the meaning of the `false` argument is unclear enough that I should check it does not drop any field I copy.

The clash helpers (`IsExistClash`, `getClashPropList`, `IsExistOneOfClashProps`, `IsExistAllClashProps`) come off this class. Filtering by clash category is still exercised through `MarkerFilter.IsFiltered`, so that logic probably belongs with the filter. Every caller of these helpers has to be found and moved over, or the build breaks.

Tests should check the following. After copying tags, watchers, lines or selections, mutating the destination's list leaves the source unchanged. Only the masked fields change, and their times equal the given `t`, while unmasked fields and their times stay as they were. `fieldTimes` holds `t` for each copied field. A message loaded with `setData` records its per-field times but skips `DateTime.MinValue`. Markups keep their comment GUIDs across a copy. On the filter side, a clash issue still matches or misses by category exactly as before.